The weld numbering step does not follow the dialog. The "keep or clear existing weld numbers" choice and the "group welds by main or secondary part number" choice are checked against unrelated enum values, and code paths still use a weld helper class that no longer matches the shared model types. Choosing a UDA as the source of an object property does not reliably read that UDA either. The numbering pass should honour exactly what the user selects in these combos, so that weld numbers are cleared and regrouped as asked and UDA-based values are picked up.

In the group loop, the branch that clears old weld numbers is guarded by `numberingMode2 == AppConstants.Orientation.TopDown`. The per-record check uses `counterScope` against `ConnectionState.LeftFirst` and `RightFirst`. The form fills these fields from `udaCombo` and `objectCombo`. It now sets `counterScope` to `ObjectKind.Main` or `Secondary` and `numberingMode2` to `WeldKind.Separate` or `Combined`. `AppConstants` now declares those enums, with comments tying them to the combos. So the comparisons here use the wrong types, and they either fail to compile or never match.

I compare against the same enums the form assigns. The clearing branch, which empties UDA 9909 and the weld's `ReferenceText`, should run for `WeldKind.Combined`, the second `udaCombo` entry, meaning "cleared first". `ObjectKind.Main` then matches on `MainNumber` and `Secondary` on `SecondaryNumber`, each against `group.Number`. Casting the combo index straight into the comparison would also work, but it keeps the meaning hidden. The named enums match the form.

The per-part weld loop still creates a `WeldUpdate`. The shared types file now defines `WeldTarget` with `Weld2` and `MatchesEntry`, so I switch to that. In the property switch, `TryGetUdaValue` sits under `PositionCode`, although the UDA option is `ObjectPropertyToSet.Uda`, which `ApplyReinforcementProperty` already uses. Moving the case there makes UDA reads follow the selection. Whether `PositionCode` still exists or needs its own case needs a look. A test should pick each `objectCombo` entry with "combined" set and check that only welds whose main, or secondary, number equals the group number are cleared. It should also check that "separate" clears nothing and that a UDA-sourced property returns the UDA's value.